When a player leaves a table by a path that passes false as QuitToMenu's first flag, the server is not told (no LEAVEDESK). The seat stays taken and the chips at the table do not return to the lobby balance. The HD blackjack bar and the leave-and-join dialog both do this. Any leave the player chooses should free the seat and credit the chips back. The blackjack tests should also leave the way a real player does and check the returned balance.

Today QuitToMenu takes a sendLeave flag and passes it straight to Quit, so whether LEAVEDESK goes out depends on the caller. The poker and roulette menus pass true. The HD blackjack bar and the leave-and-join dialog pass false, even though the player chose to leave there too. A seat left that way is probably never freed, and its chips never come back. The fix is to always call Quit(true, onQuit), both at once and after the confirmation dialog. The first parameter becomes toMenu so it no longer claims to control the leave, and the doc comment says so. The callers need no edits.

The blackjack test helper Leave currently calls _Table.QuitToMenu() directly, which skips the UI path that had the bug. I'll have it tap "leave_button/active" instead. Only a seated player gets the "leave_table_question" dialog, so the test taps yes unless _Table.Spectate is set. Before leaving, it records the expected balance: the server account's Chips plus ManualPlayer.Money, or zero if nobody is seated. After leaving, it checks that SeatedCount reaches 0, the server account holds that balance, Account.instance.Info.Amount catches up, and the lobby amount text shows it in "N0" format.